Several sprite-load steps do not advance properly. After AdvanceLoadStep03 or AdvanceLoadStep05 starts a load, the step goes back to its initial state. The next call therefore resolves the path again and starts a second load instead of releasing the resource. AdvanceLoadStep05 also returns false right after starting the load, so a caller stops driving it too early. AdvanceLoadStep03 and AdvanceLoadStep04 return true for an unrecognised state, so a finished or broken step looks as if it were still running. Each step should start its load once, release it on the following call, and report completion correctly.

These methods work like hand-written coroutine steps that switch on State. In AdvanceLoadStep03 and AdvanceLoadStep05, state 0 resolves the path and starts ResourceManager.LoadFormWWW on CoroutineRunner. When SkipWait is not set, State is then assigned 0. Case 1 is the branch that calls SpriteLoader.ReleaseResource2 and sets State to -1, but with State stuck at 0 it is never reached. Every later call starts another load, and the release never happens. The fix is to assign 1 there, so the next advance falls into the release branch. The coroutine handle and callback wiring stay as they are.

Return values also need fixing, because callers probably keep calling while the method returns true. AdvanceLoadStep05 returns false immediately after starting the load, which tells the caller it is done before the release step can run, so that path should return true. The default branch in AdvanceLoadStep03 and AdvanceLoadStep04 returns true for an unknown state. That keeps a caller spinning on a step that will never progress, so it should return false. I could instead reset or throw on an unknown state, but returning false fits the existing convention and ends iteration without side effects. I also update the summaries on these three methods so they describe the corrected behaviour. Other call sites that rely on the old return values still need a look.

When SkipWait is set, State is not reassigned after starting the load, and I leave that path unchanged. Tests should pin down the following. For AdvanceLoadStep03 and AdvanceLoadStep05 with SkipWait false, the first call starts exactly one load, returns true, and leaves State at 1. The second call invokes ReleaseResource2 with AssetHash and sets State to -1. For AdvanceLoadStep03 and AdvanceLoadStep04, calling with an unrecognised State returns false.